The zone scenes need to be playable when opened on their own, not only when loaded from the hub. Today every built scene puts the game managers (game state, score, hazard, zones, kitties, GUI and so on) straight onto its "Managers" object. That only fits the hub: a zone should get them only when nothing has provided them yet. The runner also has the wrong shape for running on zone tiles. His collider is a tall capsule with its feet at the pivot, so he does not stand, jump or slide the way the movement code expects.

Right now BuildManagers builds one "Managers" object for every scene, hub or not. BuildGameManagers adds GameStateManager, PerformanceManager, ScoreManager, HazardManager, ZoneListManager, KittyManager and GUIManager to it as components, and sets up the hazard tables, zone table, kitty types and GUI fades. The only thing the hub flag changes is the music. Zone scenes will call BuildManagers(false). With today's code each zone would then carry its own full set of game singletons, next to whatever the hub has already set up.

BuildGameManagers is already described as "the managers DebugOnlySingletonManager brings to a scene opened on its own". That points at the intended shape. A zone should not own these managers. It should have a DebugOnlySingletonManager that holds one prefab for each manager and probably instantiates only the ones missing when the scene starts. So I keep a single builder and let it put things in two places. Given the hub's "Managers" object, it adds the components there as before. Given null, it builds a "Debug Only Singleton Manager" object and puts each manager on its own prefab. A small Holder helper picks between the shared object and a fresh Prefab(name). At the end the builder fills the prefab fields on the debug manager (gameStateManagerPrefab, GUIManagerPrefab, hazardManagerPrefab, kittyManagerPrefab, scoreManagerPrefab, zoneListManagerPrefab, performanceManagerPrefab). In the hub case it returns early. I could write a separate builder for zones, but then the hazard speeds, zone tables and fade setup would be duplicated and could drift apart. One path keeps both cases configured the same. The other managers (GlobalManagers, SocialManager and so on) stay on "Managers" in both cases.

The runner is the second problem. BuildRunner gives the CharacterController a centre one unit up, radius 0.5 and height 2, so the pivot is at the feet. SideScrollingRunnerMovement probably resizes the body for sliding around the middle, so the standing body should have its pivot in the middle and its feet as low as the sliding body's. I leave the centre at its default and use radius 0.3 and height 0.95. The head-space box and the smash detector move and shrink to match, and "Animated Center" sits at the mesh origin instead of one unit up. I also set jumpHeight, slideSpeed and slideLength explicitly rather than relying on the component's defaults. The player's position is now applied after the children and the controller are in place, not first. That way the child boxes are built in the runner's own space, which probably matters for how Make and Box place them.

Moving the pivot off the feet means callers have to place the runner higher. The hub's tile setup now creates the runner at half a unit up and lowers the first tile by the same amount. The new zone builder shares that path, so the hub and the zones place him the same way. That still needs a look in any other scene that calls BuildRunner.

The edge cases are the two manager paths. In the hub nothing has to change apart from the early return, so there is no debug object there. In a zone, the debug object has to exist before "Managers", and every prefab field has to point at a manager that is fully configured, including GUIManager's fades and pools.

Tests should open a zone scene on its own, let the runner land, and check his height. He should rest just under half a unit above the floor, somewhere around 0.475 to 0.485. He should be grounded and running, his speed should rise as the hazard level goes on, and the camera should keep its offset. Those tests only pass if the singletons came from the debug manager. The hub still has to come up with its managers on "Managers", as before.